The slot final-status control exposes a public Result property that production code never reads; it exists only so tests can check the outcome. The control should carry no test-only members, and the tests should still check that a slot shows "Completed" or "Failed".

Right now SlotStatusFinal has a Result getter that just returns resultLabel.Text. SetResult writes the label, and nothing else reads the getter except the tests: the FL7 slot test here and the panel tests that wait on PanelStatusFinal1.Result. I want to drop the getter from the control. Then the tests need another way to read the label text. I could keep a public or internal accessor and expose it to the test assembly, but that still shapes production code around tests. The tests already reach private fields through Ui.Field, so reading the resultLabel Label that way fits what they do elsewhere.

I'll add one static helper, FwuTests.Result(Control), so the field name lives in a single place. This test and the panel tests will call it rather than repeating the lookup. The catch is that "resultLabel" becomes a string dependency: if someone renames the field, the tests fail at run time rather than at compile time. The assertions should still pin the exact text "Completed" after FL7Program finishes, alongside the HANDSET_UPDATE_COMPLETED state and the "Update completed" progress text.